The response bean for registering a dispensation cancellation (RespuestaRegistroAnulacionDispensacion) still types its `aviso` as the older `API_NCD_C.tipoAviso`. Other NCD response beans and the shared response handler expect the ComunV3 warning type, so this response's warnings cannot be read or checked the same way. It should use the same warning type as the rest.

Right now `RespuestaRegistroAnulacionDispensacion` declares `avisoField`, creates it in the constructor and exposes the `aviso` property, all as `API_NCD_C.tipoAviso`. The generic response handler is moving to read `aviso` by reflection, cast it to `API_NCD_ComunV3.tipoAviso` and compare `categoria` with `API_NCD_ComunV3.tipoCategoriaAviso.ERROR`. If this bean keeps the old type, that cast fails. The handler wraps it in an empty catch, so `aviso` stays null and an ERROR warning on an anulación is silently ignored.

The fix is to switch the field, the constructor and the property to `API_NCD_ComunV3.tipoAviso`. The XmlElement attribute with Order=0 and Unqualified form stays as it is. I'm not keeping API_NCD_C and converting between the two, because the other response beans are being moved to ComunV3 in the same way. Any caller that reads `aviso` from this response probably still compares against `API_NCD_C` enums and needs a look. A test should deserialize a response whose aviso categoria is ERROR and check that the handler raises ProcessingException. It should also check that the XML element names still map onto the ComunV3 type.